The parser method for the older layout of the "get input module data from DSP" reply has a misspelled name. It reads "decrated" where "deprecated" is meant. The typo makes the method hard to find when searching, and it hides that this path is the legacy one, used for NMA, ANC and firmware older than the HLMSG revision. Please give the method its correct spelling everywhere it is used, with no change in behaviour.

The state machine has two call sites that pick a parser for the input-module reply. When the device's FWType is NMA or ANC, or its FWRevision is below the HLMSG revision change, they call MsgParser.Parse_GetInModuleDataFromDSP_decrated. Otherwise they call Parse_GetInModuleDataFromDSP. The first site passes DspLv and tmp_XOinMap[idx_lv]. The second passes idx_lv and an empty MixerMap array. The suffix is only a spelling slip for "deprecated". I am renaming the method, not adding a correctly spelled alias next to the old name. The method is internal to the project, so keeping two names would only leave the misspelling in place.

The definition lives in MsgParser, which sits in another file. It has to be renamed there in the same change, or neither call site compiles. Any other callers of the old name also need updating, probably in other state-machine or parser files, and I should search the whole solution for "decrated" to catch them and any comments that use it. The selection conditions and all arguments stay exactly as they are, so runtime behaviour does not change. A clean build is the main check. If parser tests exist, they should still run one old-layout reply through the renamed method and confirm the same gain and mixer data as before.